While stopped, switching the fan radio buttons sends two bytes: one from the button being unchecked and one from the button being checked. The fan codes also ignore the siren, which turns it off. Each fan toggle should send exactly one code that keeps the siren's current state.

Right now rdbFanAan_CheckedChanged and rdbFanUit_CheckedChanged both fire when the selection moves between them, since CheckedChanged is raised for the button losing its check as well as the one gaining it. Each handler writes its fixed byte whenever connected && stopped, so one click sends two messages. In the tests this shows up as the extra Received() calls commented "the unchecked Uit's 0". The handlers also hard-code 8 and 0, which drops the siren bit even though the stop code already carries it (4 while the siren is on).

I'll make each handler act only when its own button is Checked, so each click produces one write. The value will be built from the sirene flag: 12 or 8 for Aan, 4 or 0 for Uit. The tests lose the extra reads. The fan test should cover both siren states: 8 then 0 with the siren off, and 12 then 4 after rdbSireneAan is checked. The sequence test should read 12 for Aan.